When config libraries are built headlessly with --buildConfigLibs, compiler errors vanish. No main window is starting, so the messages are dropped and a failed build gives no clue why. The headless run should print those errors to the console so scripted builds can be diagnosed.

AppendError now only appends to Errors when GlobalState.Instance.MainWindow exists and reports AppStarting. Every other message is discarded. In the headless --buildConfigLibs run there is no starting main window, so errors such as "Error build config libs for devices" never reach anyone. I add a fallback branch. When the window condition fails and MainStartup.Options?.BuildConfigLibs is true, I write the message with Console.WriteLine. The null-conditional covers Options not being set yet, and the startup path keeps its existing behaviour. I keep dropping messages in all other cases, since the doc comment describes that policy and I only widen it for this one mode.

The menu-driven BuildConfigLibs in the main window also changes. It now passes the program's own assembly location as the referenced assembly, matching --referencedAssemblyPath. A test should invoke MainStartup.Main with --buildConfigLibs and a missing referenced assembly, capture Console.Out, and check that the error text and the missing path are printed. Afterwards it should reset Options and delete the output directory.